The test project carries the same first-schema XML fixtures in two places. The migration tests keep their own private copies of the language, configuration and board-room screen XML, and the shared test-site setup writes word-for-word duplicates of those strings, plus an app-user collection, into App_Data. Several test classes also each define their own SQLite query helper. If the legacy fixture changes in one place, the migration tests and the site tests can quietly start testing different "old" data. There should be one definition of the legacy storage fixtures and one query helper that every test uses.

Right now the migration test class declares three private constants: Languages, Configuration and BoardRoomScreen. It builds tenant folders from them. ConsoleMigratesTenantFolderOfFirstSchemaToNewestThenFindsNothingToDo wraps BoardRoomScreen in a DisplayScreenCollection. The broken-migration test appends a second screen that has no RoomAtDisplay. LegacyTenantFolderMovesIntoDatabase splices a RoomDefectOptions block in front of Style. That last test also has an inline AppUserCollection string with admin@company.example. Meanwhile the static constructor of TestSite writes byte-identical strings into App_Data as LanguageCollection.xml, RawConfigurationCollection.xml, AppUserCollection.xml and DisplayScreenCollection.xml. Both places describe "XML storage as the first schema left it", so they are the same fixture written twice.

The fix is to make TestSite own these strings. I'll give it internal constants Languages, Configuration, AppUsers and BoardRoomScreen, and have its static constructor write the files from them. The display-screen file stays the BoardRoomScreen wrapped in the collection element, so the App_Data content does not change. The migration tests then refer to TestSite.Languages, TestSite.Configuration, TestSite.BoardRoomScreen and TestSite.AppUsers, and their private copies go away.

I could have kept the constants in the migration tests and had TestSite point at them, but that way round is wrong. TestSite is the shared fixture class that other tests already depend on, and the comment on the constants can say they also serve the migration tests. Making them internal rather than public keeps them inside the test assembly, which is where they belong.

Simply referencing TestSite from the migration tests is a concern. TestSite has a static constructor with side effects: it creates a temp root and App_Data, writes files, and sets Paths.Server. Touching a const does not trigger that, because C# inlines constant values at compile time, so the migration tests stay free of that setup. That is a reason to make these true consts rather than static readonly fields. The string manipulations in the tests, Replace on "<Style>" and concatenation with a second screen, work the same on the shared constant because the text is identical.

The other duplication I'm removing at the same time is the SQLite query helper. Both the bootstrapping test and the account-controller test have a private Query that opens storage.db under TestSite.AppData and reads the first column as strings. I'll move that into TestSite as a single Query(sql) and drop the Microsoft.Data.Sqlite usings from those tests. The account tests' private HttpContextBase subclass with an Items hashtable also looks like something to share, as TestContext. NewTenant currently calls Start(); I'm removing that call. Callers that rely on NewTenant starting the site will then need to call Start themselves, and I still need to check each of them.

For tests, nothing new needs asserting. The existing migration tests should pass unchanged against the shared constants, which pins down that the fixture text is identical. The bootstrapping test should still find admin@company.example in AppUser and "Board Room" in RoomAtDisplay, now queried through the shared helper, and should find no XML files left. The demo-reset test should still find no AppUser or DisplayScreen rows left for the tenant.